Composing a layout from null text quietly yields an empty document, and a null title quietly gets the default file name. This masks caller mistakes. Null input should fail loudly at the point of use, while real empty strings keep working as before.

Today `Compose` coalesces a null `text` to an empty string before punctuation handling. `SuggestedFileName` does the same with `doc.Title` before stripping illegal filename characters. So a caller that forgot to supply text or a title gets a blank document, or the fallback name "排版文档", with no sign anything went wrong. I would rather let the null flow through. `Regex.Replace` throws `ArgumentNullException` on a null input, and later string operations on `source` in `Compose` will probably throw as well.

I'm not adding explicit guard clauses. Dropping the coalescing keeps the methods lean and relies on the framework's own checks. The exact point where `Compose` fails with null text depends on how `source` is used further down, which I still need to look at. I also need to confirm that every caller, UI bindings included, passes non-null text and sets `LayoutDoc.Title`, and fix any that doesn't.

Tests should check three things. `SuggestedFileName` with a null title throws. An empty or all-illegal-character title still falls back to "排版文档". `Compose` with an empty string behaves as before.